In the molecular-attraction experiment test (fenzijianyouyingli), the lead piece's child qian1 has a Rigidbody that physics still simulates. Gravity is off, but contacts can still move it. The test should keep it under its parent and script, so that results depend only on the experiment logic.

The test builds qian with a BoxCollider and a TCControler, then hangs qian1 under it with its own Rigidbody and BoxCollider. It turns gravity off on that body and stops there. The main object also has a Rigidbody with gravity off. Because qian1 stays a dynamic body, the physics step probably resolves contacts or applies velocities to it. It can then drift away from where qian puts it, and s.transQian1 points at that same transform. A test that reads positions would then be checking physics noise instead of the script.

Making qian1 kinematic is the smallest fix. It keeps the collider for triggers and contacts, and the transform follows its parent. Removing the Rigidbody could break code that calls GetComponent<Rigidbody>() on it, which still needs a look. Whatever the test checks about qian1's position or movement should pin this down.